The MobileCam server plugin has naming that misleads readers. The XML serializer for ScannerHardwareProviderMobileCam is named after a "Grabber" provider. An event handler in the provider is named as though it belonged to an "Emulator" provider. Several locals and out-variables carry cryptic short names such as tmpLvL, b, ct, pi, ja and g. I want these names to reflect what they actually are, so the MobileCam code reads on its own terms and isn't confused with other providers. Runtime behaviour must stay exactly as it is today.

The serializer for ScannerHardwareProviderMobileCam is a sealed internal class named ScannerHardwareProviderGrabberSerializerXml. It probably got that name from a Grabber provider, yet it already passes "ScannerHardwareProviderMobileCam" as its root name and keys on ParentScanner.Guid. I'll rename the class and its constructor to ScannerHardwareProviderMobileCamSerializerXml and update the one construction site in the provider, where it is added to Serializers. The class is internal, so other references, if any, would sit in this assembly, and I still need to search the project for them. The root element name and file path stay the same, which keeps existing saved XML loadable.

Inside InternalDeserialize, tmpLvL becomes oldLevel, since it holds the LogLevel to restore after logging is switched Off during load. The out variable b becomes isEnabled. The parsing, the error log on failure, and the restore order are left as they are.

The provider needs the same cleanup. It subscribes MobileCamIntegration.Instance.PropertyChanged to a handler named for the server, so that becomes MobileCam­Integration_PropertyChanged. ScannerHardwareProviderEmulator_PropertyChanged only forwards to SendProperty, so I'll call it SendChangedProperty. I prefer a name that says what it does over another Provider_PropertyChanged, because one of those already exists. The locals ct, pi and ja become cancellationToken, propertyInfo and deviceIds. In the other file, the temporary g is folded into a direct cast into deviceGuid. That is equivalent, because it sits inside the `o is Guid` check. I have to rename each handler both where it is subscribed and where it is declared, or the build breaks. A test can check that an existing settings file still deserializes IsEnabled and that LogLevel comes back to its previous value.